The combat test suite covers single fights but not the parts of a stage built on top of them. Nothing checks that a battle area the camera enters starts, spawns its waves in turn, keeps the camera inside it, and ends. Nothing checks that the final area completes the stage, that Onslaught mode loops faster each time, that a special hits only on-screen enemies, that the final boss falls in slow motion, or that the demo player can clear a wave alone. One music test also expects the wrong clip. Regressions here would go unnoticed.

The fixture already has helpers that boot the game, drop a player in, spawn enemies, press buttons, knock enemies out and wait on a condition. Each existing test checks one fighter interaction. Battle areas need more setup, because they only trigger when the camera enters them. So before anything else I need a setup where the camera rig exists and follows a player. I'll add a small helper next to `BootWithPlayer`. It boots, creates the camera rig, spawns the player at the origin, queues a `PlayerAddedEvent` so the camera picks it up, and runs 90 frames so everything settles. Copying those lines into every area test would be noise.

The core battle-area test places an area four units to the right, with two waves. The first wave has one grunt delayed by half a second, so I can check that spawn delays are respected: one grunt right after activation, two a little later. It also listens for the begin and end events and checks that each event carries this area. For the camera hold, I walk the player right for a while and assert two things. The player ends up more than a unit past the camera centre, and the camera's right edge (orthographic size times aspect) stays within the area's maximum x, with a small tolerance. After both waves are knocked out, the area must report `Finished`. The camera must then move freely again, so its right edge ends up past the bounds by a clear margin.

The other modes build on the same helpers. The final variant only needs to raise `StageCompleteEvent` once its one wave is cleared. For Onslaught, the wave must loop and reuse the same grunt instance at full health. `OnAnimSpeed` should report a speed that rises by 0.5 per loop, and I check that over two loops. I'll wait for the grunt to be idle before comparing, so the respawn has finished.

The special test needs a second player so I can check that a second special is refused while one is running. The points decide the damage: two points times base power, dealt to enemies in front of and behind the player. An enemy far off screen must be untouched. Time scale must drop during the special, the player's points must be spent, and time must come back to normal. The final-boss test gives the boss just enough health for one jab to kill it. It checks that `FinalBossDefeatedEvent` fires once, that time slows, that the remaining grunt leaves through `ExitStageEvent`, and that the boss ends up dead with time back at full speed. The demo player test builds a `DemoPlayer` prefab by hand with the input handler and ally target system. It then waits, with a generous frame limit, for the area to end, and asserts that every grunt is at zero health and the demo player is still alive.

The music test expects "StageClear" after the button press from the title. That press should start the first stage, so the right clip is "Stage1_1". I'm correcting the expectation, not the game. Elsewhere, a tally routine loops `while (IsDone())`, which returns at once instead of waiting. It has to wait while the tally is not done, or the stage-clear flow will race ahead of what these tests observe. The achievements test helper `CallInternal` also only ever calls parameterless internal methods, so I'll narrow it to that.

The edge cases I care about are timing-sensitive. I use `WaitUntil` rather than fixed frame counts wherever an event's timing depends on animations, with explicit limits on some of the waits, so that small tuning changes don't break the tests.